The launcher's settings override and game-start code carry needless temporaries. A variable is set to an empty string and then immediately replaced, and the executable path is copied into a local only to be passed straight on. This should be tidied so the intent reads plainly, with behaviour unchanged.

In FunnySausageLauncher.OverrideSettings, baseFolder is declared as string.Empty and then reassigned on the next statement to the grandparent of ApplicationInfo.DataPath. The empty value is never read, so I can declare baseFolder directly from that expression and keep the comment explaining why it is two folders up. In the game-start path, appPath only holds GameExecutableExePath before the call to ApplicationStarter.StartApplication. I can pass the property straight in. The property is read once either way, so _alreadyTriggeredGameStart and Application.Quit keep the same order.

FunnySausageSecurity has the same pattern. There I'm also renaming updaterExe to updaterFolder, because it is a folder path that feeds settings.RootPath. I'm dropping the single-argument Path.Combine around baseFolder, which does nothing. No test should see a difference. A check that RootPath and setupPath still resolve to the same sanitized folders is enough.